The synced-value classes, including Binding<T>, are indented with tabs, while the rest of the codebase expects four-space indentation. Mixed styles make diffs noisy and editors inconsistent. Convert these files to spaces with no change in behaviour.

Binding<T> wraps SyncedValueBase. It passes the descriptor and default value to the base constructor and hides Value with a typed property. The getter returns base.Value when it is a T and default otherwise. The setter calls Assign. CanSynchronize returns true. All of this is indented with tabs. The same tab indentation is in ValueSlot<T>, the tuple subclasses Binding2, Binding3, PairSlot and TripleSlot, ValueCache<T> and RoomSyncContext. So I am doing a whitespace-only pass across the whole group, not a fix to one file, and it should probably reach further files too.

I convert each tab level to four spaces and leave every token alone. That includes the pattern-match getter, the Assign call and the true return in CanSynchronize, which is what separates Binding from ValueSlot, where it returns false. I won't reformat or tidy anything else, so the change stays trivially reviewable. No behavioural test is needed. A build, plus a whitespace-insensitive comparison that shows no semantic difference, is enough.